In the Shi Wan battle mode, the victory and death handlers each set a 1.5-second value and hand it to the camera delay and to the battle UI pause. The local is named `num`, which says nothing about what it means, so a reader has to trace its uses to see it is a time span. Give it a name that states its meaning in both handlers, with no change to behaviour or timing.

In BattleSWMode, both FightVictory and FightFailedDie set the state to End and store 1.5f in a local called `num`. They pass it as the second argument to CameraDelay.Instance.OpenCameraDelay (after 0.2f and a position built from the killer's x, y and a validated z), and, when mUIBattle is not null, to mUIBattle.PauseDelay. Used that way it is plainly the length of the slow-down and pause, but the name hides this. I'm renaming it to `duration` in both methods. That is the narrowest fix: it keeps a single local shared by both calls, so the camera delay and the UI pause cannot drift apart.

I'm not lifting the value into a class constant or merging the two near-identical handlers. Either would be a bigger structural change than a naming cleanup needs, and other modes probably hold their own copies of this pattern, which would still need a look. The 0.2f stays as it is. Nothing outside these two methods refers to the local, so nothing else has to change. The 1.5f value, the null check on mUIBattle, and the state change all stay the same. That means no new test is needed; any existing check on the end-of-battle pause timing should pass unchanged.